The main form still calls database helpers such as Update_BD_Local and ConsultaBD_DataTableReader, and sizing helpers such as CambiarTamaño and ReducirResolucion, as if they were global functions. These should instead go through the form's own connection and sizing objects. That way it is clear which connection each query uses, and the form no longer depends on implicitly shared module-level routines.

Right now ActualizarEstadoEmpleado calls Update_BD_Local unqualified. The note-counter query and ObtenerEmailEmpleado both call ConsultaBD_DataTableReader the same way. That relies on those procedures being reachable globally, probably from a shared module, so it isn't obvious which connection serves each query. The form already builds a connection object, conexionInformes, and passes it into Utilidades1. Qualifying each call with conexionInformes ties the query to that connection explicitly. I'm doing that rather than adding another wrapper layer. The call arguments, the SQL strings and the reads of dtr!NOTA and dtr2!email_empleado stay exactly as they are.

This goes with the related edits in the other partial-class files. There, the resize handlers and the zoom button go through tamaño. The initialisation also assigns obj_funciones, clasesUtilidades and db from UtilidadesEN and conexionInformes, probably so any remaining code that reads those fields still finds an object. I still need to check that conexionInformes actually exposes Update_BD_Local and ConsultaBD_DataTableReader with the same signatures, and that it is set before these methods run. A test should confirm that updating an employee's state still refreshes the grid. It should also confirm that the max-note lookup and the email lookup return the same values as before.